Deleting a package version from the server also clears its downloaded local file, but it writes the local data file partway through, before the package's own local record has been updated. The local data should be written once, after the whole deletion is done, so the saved state is never left half-updated. Deleting only the local copy of a version should behave as it does today.

Today `DeleteLocalPackageVersion` does several things in one step. It looks up the version and returns false if there is no version or no `LocalFileName`. It deletes the file, logging and returning false if that throws. It then clears `LocalFileName`, calls `SaveLocalData` and returns true. The server-side delete calls this method after `client.DeletePackageVersionAsync` succeeds and ignores its result. It then finds the package in `Local.Packages` and edits it. So when a local file exists, the data file is written once with the version still attached to its package. The rest of that method probably saves again afterwards, and I still need to confirm that it does.

I will split out the part that removes the file and clears `LocalFileName` into a private helper that takes the `ApiPackageVersion?` and returns bool without saving. The public method becomes that helper plus `SaveLocalData`, so its return values and persistence stay the same. The server-side path calls the helper directly. I could add a "don't save" flag to the public method instead, but that puts an internal concern into its signature.

Edge cases stay as they are. A missing version or an empty file name returns false. An exception from `File.Delete` is logged and leaves `LocalFileName` set. In the server-side path, a failed local delete still does not block the package update.

Tests should check three things. Deleting a local version still persists the cleared file name. Deleting a server version writes the data file only with its final state. A failure to delete the local file does not stop the package from being updated.